The keyword store's data-access code has misspelled and misleading local and method names. SQL command strings are held in variables called "cammand". The private helper that checks for an existing work item is called "HasWorkItemRecode". In the copy-to-attached-database routine, the table in the attached database is named as a temporary table, though it is the real destination of the copy. These names make the code harder to read and search. Please fix the spellings and make the names say what they hold. Behaviour, SQL text and the database schema must stay exactly as they are.

The class wraps a SQLite store through Dapper-style calls. AddIdeaDatas and AddStoreItemDatas each build a constant INSERT statement and pass it to connection.Execute inside ExecuteConnection. The work-item insert path builds its INSERT inline after a duplicate check. In every case the statement sits in a variable spelled "cammand". The export routine attaches another database under the alias "C". It formats a qualified table name into a variable called tempTabName, copies the rows where IsCompeted=1 into that table, and then returns a count from it. WorkItemIsFinished and the insert path both call a private helper, HasWorkItemRecode, which checks whether a keyword, optionally with a category, is already recorded. None of this is broken at runtime. The problem is only that the names are wrong or misleading.

So the fix is purely about naming. "cammand" becomes "command". HasWorkItemRecode becomes HasWorkItemRecord, which matches what it does: it looks for a record. tempTabName becomes targetTabName, because "C.<table>" is the lasting destination in the attached database and not a scratch table. The copy and count statements in that routine get the same "Command" spelling as the rest. I am renaming rather than adding comments, because the misspelling is in the identifiers people search for and read at each call site.

I have to keep this from turning into a behaviour change. The column name IsCompeted in the WHERE clauses is probably also a misspelling, but it is part of the SQL and the schema. Renaming it there would break queries against existing databases unless there were a migration, so it stays as it is in this work. The same goes for the table-name constants, the attach alias "C", and the parameter names such as @Keyword and @SrcCategory, which Dapper binds by name. Only C# locals and the private method change. The string contents stay byte-for-byte the same. The check-then-insert in the work-item path still runs in one transaction and still returns 0 when a record exists.

The rename of HasWorkItemRecode covers the definition and both call sites in this class. Because the method is private, those should be its only callers, unless the class is partial, which I should quickly check. The other renames are local variables, so nothing outside the methods can depend on them. The doc comment on the helper, about a null category matching any SrcCategory, stays attached to it unchanged.

For tests, the point is that nothing observable moves. The existing behaviour worth pinning down is this: the export copies only rows with IsCompeted=1 into the attached database and returns the count of IsCompeted=1 rows in the attached table. Inserting the same keyword and category twice returns 1 and then 0 without breaching the unique Keyword+SrcCategory index. WorkItemIsFinished with a null category finds a keyword stored under any category. If tests like these already exist, they should pass with no edits. If they don't, they are cheap to add against a temporary SQLite file and would catch an accidental edit to the SQL text.